When a configuration file is loaded and the [PnAnunc] section has an invalid value under a one-digit key (for example `5=Nada`), the warning should name the rejected value and the indicator number as written, and the rest of the file should still load. Alarm numbers of three digits should also appear in full in their warnings, not cut short. Users rely on these warnings to find and fix bad entries.

The alarm branches of the loader build their error lines from `Convert.ToDecimal(clave.Substring(0, 2))`. That assumes every key starts with exactly two digits. For `104. X---Y` the log therefore reports alarm 10, not 104. The matching logic reads the number as the text before the first dot, so I will have the log read it the same way with `clave.IndexOf('.')`, in both the invalid-value and out-of-range messages. The indicator section needs a look. Its keys, like `5`, may have no dot at all. The same `IndexOf` approach would get -1 there and `Substring` would throw. A fixed two-character cut would also throw on a one-character key. Either way the load could fail instead of just warning. So the indicator warning has to take the number from the key in a way that works with or without a dot.

The test extends the mixed-content load. Alongside the existing out-of-range time and the three-digit alarm, I add `[PnAnunc]` with `5=Nada`. I then assert that the log contains `Textos[7]`, then the value `Nada`, then `Textos[8]`, then `5`, then `TxtAmpl16[11]`, in that order. This pins the value, the unpadded number and the message ending. The existing assertions that the valid time, alarm and programmable name still apply confirm that the bad indicator entry does not stop the rest of the load.